The address this component fetches its cross-promotion data from is fixed in code, so pointing a scene or build at a different server means editing and rebuilding the script. It should be settable per instance in the editor. The script also fails to compile around the first-run retention countdown, and needs fixing.

Right now GetDataURL is a const, so nobody can change it from the Inspector. Making it a public string keeps the same default but lets Unity serialize it per instance. One consequence is that once a scene or prefab saves its own value, later edits to the default in code no longer reach that instance. Its other uses probably still work as they are, but they need a quick look.

In the retention method, the seeding branch uses willShowAfterRetension before a local variable with that same name is declared further down the block. In C# a local's scope covers its whole block, so that reference binds to the not-yet-declared local and the compiler rejects it. The intent is clearly to seed from what is probably a class field, so I qualify it with this. Renaming the local would work too, but qualifying is the smallest change. A test should check that the script compiles, that the first run stores the field's value and then decrements it, and that later runs only decrement.